The tests' loopback HTTP listener always answers at once, so a test cannot keep a cloud request in flight. We need a way to make it wait before it answers. Then a test can check what happens when a second connect is applied while the first is still authenticating.

Right now the listener's loop takes each request, adds its body to Requests, and straight away writes the JSON from Answer. Every call to the fake cloud returns almost at once. The driver is about to stop a new connect from overlapping one that is still running. To prove that, a test has to hold the first sign-in open long enough for a second ApplyAll to start while the first is still going. An instant answer can't give that window.

The simplest fix is a settable delay on the listener, next to Answer. I'll make it volatile like Answer so the test thread's write is seen by the listener thread. The listener sleeps for that many milliseconds after it records the request and before it writes the response. Recording first means the test can see the request as soon as it arrives. The default of zero keeps existing tests instant. Sleeping blocks the one listener loop, so requests that come in while it waits are answered one after another. That's acceptable for this test. The new test should set a delay of several seconds and check that the first attempt's "Initialization error" is logged before the second "Authenticating...".